The main board window gives no at-a-glance view of the coming days. To see how busy I am this week, or what the weather will be, I have to open the monthly calendar. I want a compact strip for the current week on the board: each of the seven days with its date and weekday, today and weekends visually distinguished, and how many of my own events fall on that day. The counts should match what the calendar shows. Below the strip, show the weather for the region chosen in the calendar settings, or a short reason when it can't be fetched.

The board window already has what it needs for this. It holds `boardData` and `steps`, knows `CurrentPerson`, and knows `dataPath`, the file the board saves to. The calendar feature keeps its own events and settings in files, and the calendar logic can merge saved events with ones generated automatically from the board. If the strip builds its events through that same merge, its counts agree with the monthly calendar. A separate count taken from the project data would drift from it.

I'll add a small helper that resolves a file name next to the data file, falling back to "." when there's no directory. The strip builder clears `WeekStrip` and loads and merges the events. It then walks `CalendarLogic.WeekDays(DateTime.Today)`, and for each day it adds a small stack: a date label formatted "d(ddd)" in ja-JP, and a count line that shows "―" for zero or "N件" otherwise. The date is bold and uses the Brand colour for today, and InkFaint for weekends. A missing or corrupt calendar file must not break the board, so any load failure gives an empty event list and every day shows "―".

Weather is network-bound, so it goes in a separate async void method and doesn't block building the strip. It reads `WeatherRegion` from the calendar settings. If the region is blank it clears the text and stops. Otherwise it asks the Open-Meteo provider and shows the region plus the text, or the provider's error message. Any exception becomes a fixed "couldn't fetch" message. Async void is acceptable here only because the whole body is wrapped in try/catch. I still need to check where these two methods are called from on load and refresh, that `WeekStrip` and `WeekStripWeather` exist in the XAML, and how a click opens the monthly calendar.

Tests belong on the logic rather than the UI. `WeekDays` should return seven consecutive days containing today. `CountFor` should count only the given person's events on that date, including automatic ones. A missing calendar file should give zero counts, not an exception.